When a sensor list view is closed, its view model's subscription to the sensor cache is never ended. The bound collection keeps following the cache, and the view model keeps receiving updates. The subscription should end when the view is destroyed, so that closed screens stop doing work and leaking.

The view model's constructor wires `_sensorService.SensorCache.Connect()` through `ObserveOn(RxApp.MainThreadScheduler)` and a `Transform` into `DeletableSensorViewModel`, then binds the result into `Sensors`. The subscription is stored in `_disp`, and the comment already says that disposing it stops the bound collection. Nothing disposes it, though. Every cache change after the view closes still gets marshalled to the main thread and wrapped in new row view models. The view model also stays reachable from the cache.

MvvmCross gives view models a `ViewDestroy` lifecycle hook, so I override it, call `base.ViewDestroy()`, and dispose `_disp`. I prefer this to disappearing-style hooks because the binding should survive the view being hidden and only end when it is torn down. Tying it to the view's destruction needs no separate cleanup call from callers. I use a null-conditional call in case construction never assigned `_disp`. `PendingChangesViewModel` has the same leak and gets the same treatment, and other Bind-based view models probably need a look too. A test should check that once `ViewDestroy` has run, a change to the cache no longer changes `Sensors`.